In the restore-backup window, a company's settings (its profiles' configuration, payroll and terminal keys) cannot be restored as a group, and an employees'-tables row that is removed from the queue does not take its dependants with it. Users need both of these to do a partial restore of a company's profile settings, such as a profile's deleted no-access range.

GetDependenciesByGroup builds the groups pulled in when a group is added. It has no case for DbGroup.Company, so it returns null. GetDependenciesByGroupToDel, which builds the list removed with a group, handles Employees but not EmployeeTables, and it has no Company case either. Adding Company should pull in Profiles with its own dependencies and then Terminals. Removing Company should behave like Payroll, taking the group and the Workdays chain. EmployeeTables can share the Employees removal branch, so dropping it also drops Profiles and the AttendancePunches chain.

Reusing the existing recursive calls keeps the dependency chains defined in one place, which is better than listing tables by hand. One edge case: removing EmployeeTables after adding Company also takes Profiles out, while Terminals stays in the queue. The window's name mappers need Company and EmployeeTables cases, or those rows show an empty label. Finding a queued step again probably depends on BackupRestoreInfo equality. A test should add Company, add and then remove EmployeeTables, and check that Terminals is still queued, that Profiles and EmployeeTables are gone, that every listed group has a name, and that the deleted no-access range comes back after the restore.